The file-picker code in the launcher's upload handling writes out the full Windows Forms namespace for the dialog and its result type inline, and other files likewise spell out full namespaces. That makes the code noisy and inconsistent. It should read with short type names, and the picker should behave exactly as before.

Right now the upload path runs a picker on the window's dispatcher through `_window.Dispatcher.Invoke`. It builds a `System.Windows.Forms.OpenFileDialog` with multiselect, a title and filter chosen by `mode`, and shows it owned by `Win32Window(_window)`. It returns `FileNames` when the result equals `System.Windows.Forms.DialogResult.OK`, and an empty array otherwise, which then becomes the "cancelled" result. Nothing about that logic needs to change. Only the fully qualified type names go, which matches the same tidy-up of `System.Collections.Generic.Dictionary` and `IEnumerable` in the web handler.

The catch is name resolution in what is probably a WPF project. The short `OpenFileDialog` only binds to the Forms type if the file imports `System.Windows.Forms` and nothing else in scope also offers an `OpenFileDialog`, for example `Microsoft.Win32`. A blanket Forms import can also collide with WPF types elsewhere in the file. So I still need to check the usings at the top. If that is risky, I would use targeted aliases for `OpenFileDialog` and `DialogResult` instead of importing the whole namespace. A clean build with no ambiguity errors is the real check. After that, a quick manual run should confirm that both the "media" and default filters still appear and that cancelling still yields "cancelled".